When gathering an article, only the first relative image in the content becomes an absolute address. Later images keep their relative paths and break once the article is published elsewhere. Also, when the next-page start and end markers are left blank, the gatherer still reports a "next page" address made up from arbitrary page text. The test window then shows that bogus address too. Every relative image should be made absolute, and a blank marker pair should mean there is no next page.

In both content-gathering routines, the image loop handles the first picture in a special way. It matches `RegexObj1` against `StrSorceUrl` to get `SrcUrlHead`, writes that head in front of the picture in `StrContent`, and then calls `StrTsg.NextMatch()`. By that point `StrTsg` holds the source-URL match, not a picture match. So the loop goes on over the URL regex results and not over the images, and the second and later pictures are never rewritten. To fix it, I re-run `RegexPic` against the updated `StrContent` and take its `NextMatch()`. The first image is now absolute, so the next match should be the second image. I still need to check how the loop body moves forward, because replacements change the string under the match.

For the next page, the pattern is built as lookbehind `StrStartPage` and lookahead `StrEndPage`. With both markers empty, that becomes a bare `\S+`, which matches the first word of the body. I only accept `AAA.Value` when both markers are non-empty. When `Form1.CheckBox4` is checked, the code also prepends the URL head unconditionally, so an empty result turns into just the head. That prefixing also needs a guard on `StrNextPageUrl` not being empty.

The tests should pin down several things. A second image, `images/pic2.gif`, must come out absolute, both in single-article gathering and in the batch rows. `StrNextPageUrl` must stay empty when gathering with blank page markers. The test window must show nothing after "下一页：" for an article without a next page.